This form's error handling and callback code carries casts that add nothing: grid entries are cast to Control before being focused, and the cross-thread callback lambda is wrapped in an explicit MethodInvoker cast. The casts make these spots harder to read and suggest type uncertainty that isn't there. Please remove them without changing how focus or the callback behaves.

In the group error handling for GROUP_OVER_LIMIT, PILOT_WRONG and GRID_INVALID, and after UpdateWindow in the edit path, the code shows a message or refreshes the window, then calls ((Control)_grid[_ActiveIndex]).Select() to return focus to the active grid. The elements of _grid are probably already typed as a Control subclass, so calling Select() directly should resolve to the same method. The one case to check is whether that element type declares its own Select with `new`. If it does, dropping the cast would call a different method, so I'll confirm this before treating the edit as purely cosmetic.

In EvCallback's cross-thread branch, del is built lazily from a lambda that calls EvCallback(oResponse) and is passed to this.Invoke. The (MethodInvoker) cast is only needed when del is declared as the base Delegate type. If del is declared as MethodInvoker or another parameterless void delegate, the lambda converts implicitly and the cast is redundant. I need to check that declaration, because with Delegate the cast is required for the code to compile. No other files need to change. Tests should confirm that each grid error case still leaves focus on the active grid, and that a callback arriving off the UI thread still runs EvCallback once on the UI thread.